The Android project does not build because several `MvxFragmentX` attribute usages do not match the parameters the attribute accepts. The zone-profile wizard steps need to build again and still show in the content frame with fade animations, kept off the back stack.

`ZoneProfileWizardStepTwoView` passes `true` as the third positional argument of `MvxFragmentX` and also passes `addToBackStack: false` by name. The third positional parameter is probably `addToBackStack` itself. If so, the flag is given twice with conflicting values, and the compiler rejects it. It also contradicts the class comment, which says the step is kept off the back stack. I will pass `false` in that position and drop the named argument. The fade animations stay as they are. I keep the value positional rather than named because the four animation arguments follow it positionally, and that matches the style used elsewhere. I still need to confirm the parameter order on the attribute.

The same pattern appears in the EnterAT, EnterZones and ViewATZones wizard views, so they get the identical fix. Other usages across the project also pass names the attribute does not appear to accept, such as `isRootFragment`, `animationEnter` and `inFragment`/`resId`/`doRemove`. Those need correcting as well, and a few unrelated compile errors that surface at the same time need fixing too. The first check is simply that the project compiles. After that, a run through the wizard should show that step two is not left on the back stack. Pressing Back should go through `BaseBackNavigationFragment` rather than popping back to the previous step.